On a fresh install, before any volume has been saved, music and sound effects are completely silent. Stopping the background music also does not work: the fade never begins, so the music keeps playing. Playing music again after a stop can leave it at a faded volume. Unsaved volumes should mean full volume, stopping should fade the music out, and replaying should sound at the saved level.

In Awake, defaltVolum and defaltSEVolum are read with PlayerPrefs.GetFloat("BGMVol") and GetFloat("SEVol") and divided by 100. An unset key reads as 0, so a new player gets silence. The clip-change path that restores BGMObj.volume reads the same key without a default too. I'll pass 100 as the default in every such read, so an unset key becomes 1.0. Setting the prefs on first run would also work, but a default at the read site is smaller and covers any scene that reads the values first. Other files that read these keys probably need the same default and still need a look.

The stop branch of BGMController only sets bgmStopFlg. By the comment there, the fade only happens while SoundUpData is running, and CallBGMStop is what starts it. So nothing fades and the music never stops. I'll call CallBGMStop instead of setting the flag directly. The play branch then has to undo a stop. If a fade was under way, bgmStopFlg would stay true and the volume would stay lowered. So before Play() I clear the flag and reset BGMObj.volume from the saved preference. A test should check that a fresh profile has volume 1.0, that stopping fades to silence, and that playing after a partial fade returns to the saved volume.